The checkpoint form asks which way a checkpoint faces (N-S, S-N and so on), but the choice goes nowhere. The value isn't posted with the form, isn't stored, and doesn't appear in the checkpoint list. Admins need the facing saved and shown next to the type. Separately, opening the committee delete link without an id should send the admin back to the committee list.

The Facing select on the checkpoint add page has no name attribute, so the browser never submits it. Neither the checkpoint model nor the entity has a property to receive it, so the direction is lost before it reaches any code. The fix is to name the select Facing and add an int Facing property alongside Type on both the model and the entity, so model binding picks it up without a custom parse. The mapping between model and entity, the save path and the list view probably need to carry the new field too, and a migration or column may be needed; those still need a look. The list should render a facing cell right after the type cell.

In the checkpoint test I post Facing=2 with Type=1 and assert the list contains "<td>1</td><td>2</td>". That pins both that the value is stored and that it sits next to the type. For committees, I add an assertion that a bare GET of /Commitee/DeleteCommitee with no cId redirects to a location containing /Commitee/List, instead of erroring.